The open/close handling in TeleporterDoor01 is hard to read. Each of its four loops over objectsToEnable and objectsToDisable is written by hand: it calls GetEnumerator, loops on MoveNext, casts Current to GameObject and disposes the enumerator in a finally block. Reading the door logic means wading through that boilerplate just to see which objects turn on and off. I want these loops written the way ordinary C# reads. Opening and closing must behave exactly as they do now: on open, objectsToEnable are activated and objectsToDisable are deactivated, and closing does the reverse.

At present the door method handles `open` and `!open` in two branches. Each branch casts a collection to IEnumerable, pulls an enumerator, casts each element to GameObject, calls SetActive, and then disposes the enumerator if it implements IDisposable. That is four copies of the same scaffolding, with variable names numbered from enumerator through enumerator4 and child through child4. It is exactly what a foreach loop expands to. The only real behaviour is the four SetActive calls, and the scaffolding hides it. The same pattern turns up in PlatformParenting2, RespawnTester and ReflectionProbeGrid, so I am rewriting those the same way.

I will replace each block with foreach (GameObject child in ...). A foreach over a non-generic IEnumerable still casts each element to GameObject and still disposes the enumerator if it is IDisposable, so the semantics are the same. If the fields are typed arrays or lists, the compiler may pick a more direct enumeration, but the visible result does not change. Each loop gets its own scope, so reusing the name `child` is fine. I am not folding the two branches into one helper or one loop driven by a bool. That would be tidier, but it changes the structure more than I need, and the parallel branches read clearly once the noise is gone. The animator handling that follows the loops stays as it is.

After the rewrite, the `System` and `System.Collections` usings may no longer be needed, so the file header needs a look. To check the change, a test should open and close the door and confirm that every object in each collection ends up active or inactive as before, including when a collection is empty.